The folder view no longer builds against the updated storage and collections libraries. The repository's key lookup now returns a different key type, and the old change-notification actions for "value changed" and "properties changed" probably no longer exist. The view should build again and behave as before: sorted keys in the same order, and edits either reposition an item or refresh it in place.

Today the view assigns the result of `ItemRepository.FindOids(condition, cancellationToken, sortFields)` straight to `sortKeys`. The later `Sort` call and `SortKeyComparer` work on `SortKey`. The repository now hands back its own key objects, which expose `Oid` and `Keys`. I could change the type of `sortKeys` and everything that reads it, but that spreads the library's type through the comparer and the binary-search code. Converting at the boundary with `ConvertAll` into `new SortKey(k.Oid, k.Keys)` leaves the rest of the view untouched. It costs one extra list copy per folder load, which seems acceptable since a full sort follows anyway. The existing comment already says the sort still runs, so ordering stays tied to `SortKeyComparer`.

For item updates, the code picks `ValueChanged` when a sort-relevant field changes and `PropertiesChanged` otherwise. I'll map these to `Move` and `Replace`, passing `e.Items` as both old and new items, as now. Anyone who consumes these events and still switches on the old actions will probably need a look. They must handle a `Move` that carries no index. Tests should check two things. Keys from a sorted folder must come out in comparer order. Editing a sort field must raise `Move`, and editing any other field must raise `Replace`.